When I choose the custom Lame command encode mode in the MP3 settings and enter my own command (for example "-b 64"), the next recording ignores it. The file comes out in whatever mode was active before. The command I enter should actually drive the encoder, because otherwise the custom option does nothing.

In Frm_Main, both StartRecord and LoadMp3Format pick the MP3 setup from the selected encode mode. The branches before Case 3 set up their mode, and the ABR one at least builds an ABR label. Case 3 is the custom Lame command. It only builds the "Custom Lame Command, " label and logs a line. It never sets EncodeMode to custom and never passes Settings2.MP3Command to the recorder. So the recorder keeps its previous mode, and the saved command is dropped. The fix is to set the custom encode mode in both places and assign Settings2.MP3Command to CustomString. The enum name differs between the two places (enumMp3EncodeModes.MP3ENC_MODE_CUSTOM in one, eCustom in the other), and I still need to check that each one matches the recorder type it is used against.

The test should go through the real UI. It opens frm_MP3, picks index 3, types "-b 64" into txt_CustomLame, confirms, records for about a second and stops. Then it reads the MP3 header of the hour file and expects 64 kb/s at 44100 Hz. That proves the string reached the encoder and was not just stored in the settings.